The SpecialAttributesOnTheProfileCountDown test patches the canned basic-info answer by hand, reading the JSON file and string-replacing an empty special_attributes array. The default test data should already contain a timed special attribute, so profile tests can exercise the countdown without per-test fixture surgery.

Right now the test reads MUsers.list_basic_info_unity.json from the answers folder under AppContext.BaseDirectory. It swaps the empty "special_attributes": [] for a single "Double cash" entry with server_date_now and end_date 90 minutes apart. It then passes that text to TestGame as an override. This is brittle. It depends on the exact spacing of the JSON and on file paths, and it needs System and System.IO just for this. I'd rather put the attribute data into the shared canned answers so a plain new TestGame() yields a profile with running timers. The other player's profile (44) should still show "Double cash" at 01:30:00.

Changing the shared fixture has knock-on effects. The own-profile test in ProfilesTests expected "No special attributes.". It now has to expect "timerLabel: 12:00:00" followed by "name: Thick skin", which pins both the timer and the ordering of the rendered fields. Other tests that read these answers probably need a look too.